The demo build's save allowance has no test. When no save count has been recorded, the demo saves should count as already used, so Save is refused and the user gets the demo message. This needs pinning down so it cannot quietly regress.

The test file already covers case files, but nothing checks how `DefaultSettings.IsAllowedToSaveFile` behaves when it finds no stored save count. The summary I want to document is that all five demo saves then count as used and the Application answers Save with the demo message. I have to check that the current implementation really works this way and does not, for example, treat a missing count as a fresh allowance. A plain unit test is the simplest way to lock this in. I'm not adding any abstraction over where the count is kept.

The test has to reach the real per-user preference area that `IsAllowedToSaveFile` reads. So it saves any existing value first, removes it, and restores it in a Finally block, so a developer's own state survives even if an assertion fails. It should pin two things: the call returns False, and it records no count as a side effect of being asked.